Callers that never choose a numbering type, such as the fabrication numbering, can only read the unit chart placement flags ("place before joint" and "place after joint") by passing a numbering type explicitly. They need a plain read of the default numbering's values.

Today the class exposes get_YUnitChartUseBeforeJoint and get_YUnitChartUseNextJoint. Both take a YFabricateData.NumberingTypeFlag. Code that only cares about the default numbering has to pass NumberingTypeFlag.NoSet by hand every time. That repeats the choice at each call site and makes it easy to pick the wrong flag. The setter side is gaining a SetUnitChartUse(beforeJoint, nextJoint) overload that forwards NoSet. The readers should mirror that, so a value set through the convenience setter can be read back the same way.

I'll add two read-only properties, UnitChartUseBeforeJoint and UnitChartUseNextJoint. Each one just delegates to the existing getter with NoSet. I'm not changing the parameterised getters' signatures, because callers that need a specific numbering type still use them. Properties also fit better than yet more get_-prefixed methods for callers on the managed side.

A test should set values through the new SetUnitChartUse overload and check that both properties return them. It should also check that they equal the parameterised getters called with NoSet, and that values stored under a specific numbering type such as PipeUnit do not leak into these properties.